The text-buffer helper that builds request URLs has methods with meaningless one- or two-letter names such as eM, ek, n, r, eO and T. Code that splits query strings, substitutes the [SUBDOMAIN], [ITEMID], [LINKID] and [USERID] placeholders, and URL-encodes parameter names and values is therefore very hard to read and review. I want these methods to have names that say what they do, such as finding a character, taking a substring, keeping a range, replacing text, appending URL-encoded text and URL-decoding. Every caller should be updated, and request URLs must come out exactly as they do today.

In this file the URL builder finds the '?' in the address with eM and passes the text after it to ParseValues with ek. It cuts the address back with n, then splits each pair at '=' in the same way and re-adds the pieces through AddHeader. Later it replaces the four placeholders with r and writes each parameter after '?' or '&'. Names go through eO. Values also go through eO, except upload-chunk values, which are appended as they are. In the share-state path, ExtraBuffer.T() runs before StoreBaseValue. None of these names tells a reader what the call does, so every comment has to spell out behaviour that the call itself should make clear.

I plan to rename the methods on TextBuffer2 itself and not wrap them in local helpers. Wrappers would leave the opaque names available and spread a second vocabulary across the drive, file-share and other storage clients. The names I have in mind are IndexOf, SubstringFrom, KeepRange, Replace, AppendUrlEncoded and UrlDecode here. Elsewhere I need Trim, EqualsIgnoreCase, StartsWith, RemoveStart, Format, CopyFrom and a length-taking Set. In other callers, trimming appears under more than one short name (x, Y, and the no-argument I). Before I merge them into one Trim, I need to confirm those really do the same thing, because any difference would change behaviour silently. The formatting I(...) overload is also distinct from the no-argument I() and needs its own name.

This is a pure rename, so every argument stays the same. One case needs care: the existing comment notes that a pair with no '=' reaches n(0, separator) with separator at -1. KeepRange must receive that exact call and handle it exactly as n did. Whether that handling is right is a separate question that deserves its own look. The guard `separator > 0 && separator < pair.Length() - 1` and the upload-chunk exception must stay as they are. Every call site in the other clients and in the files still to update has to move to the new names, or the build breaks.

A test should pin the generated URLs before and after the rename. It should cover a base address that already has a query string being merged with the added parameters under a single '?' and '&'. It should cover a pair without '=', a pair ending in '=', substitution of all four placeholders including in a custom path, encoded names and values, and a raw upload-chunk value. It should also check that the share-state value stored through the base class is unchanged.